The pig sale detail list form has several rough edges. When loading data fails, a "software configuration error" message appears, but the form stays stuck with its title-bar buttons hidden, so the user cannot close it. After a new search, the grid can open on a stale page number instead of the first page of results. Deleting records leaves service connections open and reloads the grid more often than needed. The form should recover cleanly from load errors, show search results from page one, and release its service connections.

GetData runs on the background worker. It creates an SPigSaleDetailClient, fetches PageCount, RecordCount and the page of rows, and then calls client.Close(). If any of those service calls throws, Close never runs and the channel leaks. The worker then reports the failure through e.Error in the completed handler, which shows the "软件配置错误！" message and returns. The ControlBox was probably turned off when loading began, so on this path it is never turned back on and the window has no way to be closed. I'll wrap the calls in try/finally so Close runs either way. In the error branch I'll set this.ControlBox = true before returning. The normal completion path likely restores it further down; I still need to confirm that.

In the search case, the dialog may change WhereStr, but PageNo keeps whatever page the user was on. That page may not exist in the new result set, and even if it does, starting mid-list is confusing. Setting PageNo = 1 before DataBind fixes this.

In the delete branch, each selected id creates a client, calls Delete, and then calls DataBind inside the block, while another DataBind already follows once after. So the grid reloads for every deletion and the client is never closed. I'll replace the inner DataBind with client.Close(), so there is a single rebind at the end. I could reuse one client across all deletions, but a per-id client that gets closed is the smaller change. To test: force a service fault and check that the window can be closed, search from page 3 and land on page 1, and delete several rows and see exactly one refresh.